When a Crm's worksheet of test series is replaced after the Crm is built, its results (concentration, SD, n) keep reporting the old series. Replacing the series should make the results follow the new data, so users who reload or edit a worksheet see correct values.

Right now the TestSeriesDictionary setter only stores the new dictionary. CrmSampleManager creates its CrmSampleCalculator once, around whatever dictionary existed at that moment, and the XML comment even admits that replacing the dictionary later never reaches it. So ResultConc, ResultAbsSd and ResultN stay tied to the first series. I'll make the setter null out _sampleManager so the next read rebuilds it around the new dictionary. The setter also needs to call _testSeriesList_PropertyChanged whenever the value is non-null. That way whatever measured values were cached from the old series are refreshed, and I skip it for null. I'll also update the doc comment. While in this class, CertifiedConcSe raises its change event as "CertifiedConcDeviation", which is the wrong name, so I'll use the property's own name.

The test builds a Crm from rows 99 and 103 and checks that ResultConc is 101. It then replaces the series with 104, 106 and 108 and expects 106, 2 and 3 for concentration, absolute SD and n.